Dragging the scroller by mouse or touch moves it by an amount that depends on frame rate. At low or high fps the list lags behind the finger or overshoots it. The drag should track the pointer at a fixed fraction of its motion whatever the frame rate.

In Scroller_controller, the drag branch calls Scrolling with the pointer delta since last frame (mousePos minus v3OldPos, on x or y depending on orientation) multiplied by Time.deltaTime * 60 * 0.75. The delta is already a per-frame displacement, because v3OldPos is reset to mousePos every frame. Multiplying it by deltaTime scales by frame time a second time. At 60 fps the factor happens to be 0.75, but at 30 fps the list moves 1.5 times the pointer and at 120 fps only about 0.375. The fix is to drop the deltaTime * 60 term and keep the plain 0.75 ratio on both axes. That makes a drag step three quarters of the pointer motion at any frame rate.

The inertial branch that runs on scrollVelocity after release is a separate path. I leave it unchanged, since time-based decay there probably still wants deltaTime. Scroling and VideoScene_camScript have the same drag pattern, and I am fixing those alongside this one. A test should pin down that a fixed pointer delta produces the same Scrolling argument whatever the deltaTime.